When the application runs under Mono, the leftover patient signature images (signature_patient.png and signature_patient_para.png in c:\tmp and c:\reports) are apparently not being removed at start-up or when the main window closes, as they are on Windows. A signature from an earlier session could then stay on disk and end up in a later patient's document. The cleanup at both points should find and delete these four files on Mono just as it does on Windows, and Windows behaviour must stay the same.

Right now the start-up cleanup and the cleanup in the closing handler, which runs after SaveAppSettings when e.Cancel is false, each check and delete four hard-coded literals such as "c:\\tmp\\signature_patient.png". They pass the raw string to File.Exists and File.Delete. On Windows that is an ordinary absolute path. Under Mono it is a drive-letter path that the runtime does not resolve by itself. I think Exists then reports false, the delete never runs, and the old signature images stay on disk. The comment I plan to add puts it this way: the full path is what lets Mono map the drive-relative path. The place where an image is inserted has the same problem. It checks for c:\reports\signature_patient_para.png before swapping it into an IMAGE_PARAPATIENT placeholder, so that check needs the same treatment.

I will wrap each literal in Path.GetFullPath, in both the Exists call and the Delete call. That way the existence check and the deletion always act on the same resolved path. One option is to rewrite the literals with '/' separators. Another is to compute a base directory, the way the JSON loader builds its path from the drive of the current directory. Either one would change what Windows sees. GetFullPath on an already absolute Windows path gives back that same path, so Windows behaviour stays the same. A shared helper or a list of the four names would remove the duplication between the two blocks. I am holding back on that for now so the change stays narrow and matches how the insert-side check is being handled.

Edge cases: GetFullPath can throw on a path it considers malformed. At start-up that is harmless, because the block sits inside a try whose failures are swallowed and start-up continues. For the closing handler I still need to check whether an exception there could escape and disturb the close. When a file is simply absent, Exists returns false and nothing happens, which is the same as today. I also need to look at whether the ChangeImageFileName calls, which still receive the plain literal, resolve correctly under Mono. That is probably handled elsewhere, but it needs confirming.

A test should put all four files in place, start the form, and assert they are gone. It should do the same for a close that is not cancelled. It should also assert that a cancelled close leaves the files in place, and that a start-up or close with none of the files present raises no error. Ideally it runs on both Windows and Mono, so the test shows that the resolved paths point at the same files the rest of the application writes.